The socket, terminal, POS and payment-manager classes no longer line up with the shared PaymentManagerContracts interfaces. The disconnect event and the string-based Send belong to the socket-client contract now, not the general client contract, and the disconnect event-args type to use is the one in PaymentManagerContracts. Several public members on Terminal, SocketPOS, Pos, POSChannel and PaymentManager that the contracts declare are not bound to them. The project should build against the current contracts, so callers can use these classes through the interfaces alone and get the same behaviour.

SocketClient declares ClientDisconnected and the three-argument Send(message, receive, forceNewSocket) as implementations of IClient. It also binds Send(data As Byte(), receive) to IClient.Send. StartReceive raises the disconnect through OnClientDisconnected on several paths. One is when Socket.Connected is false on entry. Another is when EndReceive returns zero bytes. A third is when the socket has dropped just before the next BeginReceive. The last is from the catch block on any exception. Each path builds an unqualified ClientDisconnectedEventArgs with Client set to Me.

The contracts have probably moved on. The disconnect event and string Send now seem to live on ISocketClient, which fits how SocketPOS.ConnectSocketPos already subscribes to client.ClientDisconnected through an ISocketClient. The byte-array overload no longer seems to be a contract member. The Implements clauses therefore point at members that are gone, and the build fails. The event-args name also seems to resolve to more than one type. I probably have to write PaymentManagerContracts.ClientDisconnectedEventArgs in full rather than rely on an Imports. That keeps the file unambiguous without touching imports that other types in it may need.

I rebind the event and the string Send to ISocketClient. The byte-array Send stays public with the same body but implements nothing. I could try to keep IClient declaring both members, but the contract set the shape, and the other classes already treat ISocketClient as the type that carries disconnects. Every place that constructs or accepts the args has to use the same qualified type. That covers all four raise sites in StartReceive and the protected OnClientDisconnected signature. If any one differs, the handlers in Terminal and SocketPOS, which take PaymentManagerContracts.ClientDisconnectedEventArgs, would not match the event delegate. Because OnClientDisconnected is Overridable, any subclass override has to change its parameter type in the same way. That still needs a look.

The same alignment runs through the other classes. Terminal binds TerminalConnected, TerminalDisconnected, EmployeeId and DisconnectTerminal to ITerminal, and takes the contracts ISettings. SocketPOS binds ConnectSocketPos and DisconnectPos. Pos and POSChannel bind their abstract CloseBill and ValidateWaiterId. PaymentManager binds GetReferenceByPaymentId and GetPaymentBySender. TextClient renames its event to MessageReceived so that it implements IClient.MessageReceived. Any code that still subscribes to MessageReceivedHandler has to be found and updated.

A test should pin down that a zero-byte read raises ClientDisconnected exactly once. It should check that the args are the contracts type and that Client is the instance. A handler attached through an ISocketClient reference should fire, which shows the event is wired to that interface. Send(string, …) called through ISocketClient should still reach the overridable implementation. The byte-array overload should still make a single connect attempt and return False on exceptions.